Factory voltage calibration has no test coverage for three-phase meters. I want a test that calibrates a three-phase meter from a 230 V bench feed. It should confirm that every phase gets its own voltage coefficient, that each coefficient is logged, and that each phase then reads 230 V.

The existing tests use helpers like Rig, Open and Run and drive the form through button click handlers. Factory calibration is probably exercised only on single-phase configurations. Three-phase is where a loop over phases can silently handle only phase A, or log the wrong letter. I'll build a rig with the "307.12-R-1" model string and open a session in mode 2 with "333333". That combination probably yields a three-phase meter, which I still need to check against the rig code. Then I feed 230 V into the meter with zero on the other two arguments and click btnFactoryCalibrateA through btnFactory_Click.

The test should pin four things. The log ends with "Сценарий выполнен". For each phase index 0 to 2, the log contains the voltage-coefficient line with the correct phase letter and the coefficient actually stored in slot 0. BenchVoltage for that phase lands within 0.01 of 230. Coefficient slot 3 stays 0, so the calibration does not spill into unrelated coefficients. I'm taking the letters from the string "АBC", and its first character seems to be Cyrillic. That should match whatever the production message prints, which still needs a look.